When loadteds is given a missing .TDS file, or dumpteds reads no TEDS memory from an input, the app prints nothing and reports success. Any command that fails with an error also exits with code 0. Failures should print a clear error and return a nonzero exit code, so that scripts can detect them.

Today the loadteds branch of Run only acts when the file check passes. When it fails, it falls through silently. The dumpteds branch does the same when no TEDS memory comes back. Errors that are thrown are caught at the end of Run and printed with Resources.Error, but Main still returns 0. A caller can only tell something went wrong by parsing stdout. I plan to throw from both else paths using the resource messages TedsFileNotFound and TedsMemoryNotRead. That reuses the existing catch and keeps the "Error: " prefix consistent. In the catch I will set Environment.ExitCode to -1, and Main will return Environment.ExitCode rather than a constant 0. Run takes an object, probably because of the parser callback, so it cannot easily return a status itself.

The test harness needs to record process.ExitCode after WaitForExit so tests can check it. Tests should pin down the exact text for a missing file on loadteds and for dumpteds on input 2. They should also confirm that an error such as RL on input 5 gives a nonzero exit code.